Each time the ring menu reads a shell context menu, it leaks memory. In all three places in this file where a context menu is queried, the popup menu handle is never destroyed, and the item id lists are never properly freed. The child item ids are not freed at all, and the parent folder's id is handed to a COM release call instead of being freed. The command-string lookup also reads the wrong entry. I want these paths to release everything they take and to return the verb of the item actually at the requested position.

Each of the three context-menu routines in this file does the same setup. It binds to the desktop folder, gets the parent folder's item id into `folder`, gets the child item ids into `items`, obtains an IContextMenu, creates a popup `menu` and calls QueryContextMenu on it. The cleanup then releases the COM objects and the raw interface pointers. The popup menu is never destroyed, so every call leaks a menu handle along with whatever submenus the shell extensions attached to it. The item id lists are handled wrongly as well. `folder` goes through Marshal.Release as if it were an interface, but it is shell task memory with no vtable, so that call is incorrect and could fault. The entries in `items` are never freed.

My fix has three parts. I call Win32Helper.DestroyMenu on `menu` right after the last use of it, before the IContextMenu is released. I free `folder` with Marshal.FreeCoTaskMem. I loop over `items` and free each one the same way. I could have released the `items` entries alongside `folder`, but neither is a COM object, so FreeCoTaskMem is the right call for both. The other shell command code in the project gets the same treatment for its parent and child pidls and its hMenu. I also update the comment on the release order to mention the menu and the item ids, and I add a short note that these are task memory and not COM objects.

The third routine has a separate bug in how it looks up the verb. QueryContextMenu is called with idCmdFirst set to 1, so menu ids begin at 1. GetCommandString, however, expects an offset from that first id. Passing the raw result of GetMenuItemID therefore asks for the verb of the next command. Subtracting 1 fixes this. The existing comment says that only top-level positions can be reached; I leave that limitation alone and extend the comment to explain the offset. If the position names a submenu or a separator, GetMenuItemID does not return a normal command id, and the subtraction will not make that lookup meaningful either. It is worth checking how IContextMenuHelper.GetCommandString behaves when given such a value.

Some edge cases need care. `items` has to be non-null whenever cleanup runs. If an earlier step can fail before it is filled, the foreach would throw, so I need to check how `items` is initialised on those paths. DestroyMenu on a menu that was created but never populated is harmless. I keep the order of operations so that the menu is destroyed before the context menu that owns its handlers is released.

A test should take a file with known verbs, look up the command string at a top-level position, and check that it matches that item rather than the one after it. A second test should call each of the three routines repeatedly and confirm that the process's user-object count and memory stay flat instead of growing with every call.